The main-screen list shows created times on a 12-hour clock without AM/PM. A work order created at 14:30 appears as "02:30" and can't be told apart from one created at 02:30. The list entries should show times on the 24-hour clock, so afternoon and morning times are distinct.

This CreateListItem builds the work-order list entry. It parses CreatedDateTime under the active CSM culture with RoundtripKind and formats Time with "hh:mm". "hh" is the 12-hour hour, and no "tt" designator follows it, so 14:30 renders as "02:30". The cause is just the format specifier. Switching to "HH:mm" fixes it and keeps the width the same. Adding "tt" would also remove the ambiguity, but the approval entry already uses "HH:mm" for its deadline time, so 24-hour is the consistent choice. The fallback branch must change too so the default value reads "00:00", not "12:00".

The same "hh:mm" pattern is probably repeated in the incident, task, configuration item and self-service builders and in the event view, so those need the same edit. Their doc comments that describe "hh" as a 12-hour clock need rewording. A test should feed a CreatedDateTime with a 14:30 time and expect "14:30", and feed an unparsable value and expect "00:00".